The checkout rule tests end by killing the app, but the stored sign-in stays behind. Tests that run afterwards then start already signed in rather than as a first install, so their outcome depends on test order. Each test here should leave a clean slate.

Right now each test's finally block calls app.Kill(). That stops the process, but the default shared preferences, where the sign-in is kept, survive. The next test then inherits a signed-in state. The jobs tests are getting a shared helper, Close(AppLauncher), which clears the default shared preferences when app.Application is non-null and then kills the app. I want all three finally blocks here to call that helper. I would rather reuse it than copy a clear-then-kill sequence into this file, because one definition keeps every suite resetting the same way. I still need to check how Close is reachable from Zaldazo.Tests.Rules, probably through a static import of the class that declares it.

The null check on app.Application matters. A test could fail before the app fully starts, and cleanup should still kill the process instead of throwing inside finally. Nothing about the assertions changes. They still expect ProductCheckoutActivity, or the "Thank you for your purchase" text in the zero-total case. A useful check is to run one of these tests, then a test that expects a first-install start, and confirm the second one begins signed out.